The host-services tests carry their own private single-thread dispatch context, a near copy of the one the terminal tests already use to run posted work on one thread the way the UI dispatcher does. Two copies of the same fixture can drift apart without anyone noticing, and they double the upkeep. The host-services tests should run on the same shared context as the terminal tests and keep checking that opening runs the command through CommandHost. Their temp directories should also get a prefix that says what they belong to, instead of the unclear "h19-".

HostServicesTests declares a nested OneThreadContext. It is a DispatchContext backed by a BlockingCollection and drained by one background thread. It is not synchronous, and InvokeOnContext throws NotSupportedException. It also has a CreateTimer that returns a Ticker, which wraps a System.Threading.Timer and posts each tick back onto the queue. TerminalTests already has a private QueueContext with the same queue and thread setup and a similar comment. OpenRunsTheCommandThroughCommandHost is the only user in this file, and all it needs is a CommandHost built on a context that runs work on one thread.

I'll make TerminalTests.QueueContext internal, delete OneThreadContext, and construct CommandHost with new TerminalTests.QueueContext(). I could move the shared context into its own helper file, but widening the existing nested class is the smallest change and keeps one definition. The cost is that this test class now depends on TerminalTests. The main thing I still need to check is timers. OneThreadContext had a real CreateTimer that fired on the queue thread. I have to confirm that QueueContext handles CreateTimer in a way CommandHost can use, or that CommandHost doesn't create a timer on the path this test follows. Otherwise the test could hang on the completion wait or fail in a new way.

While I'm in here I'll rename the NewDir prefix from "h19-" to "host-", since nothing explains the old name and it makes leftover temp folders hard to trace back. A GUID still goes after the prefix, so separate runs won't collide. The test itself doesn't change. It should still show that the command runs through CommandHost, that output is captured, and that the completed event fires on the shared context.